The BM0210 report request builds a fixed-position parameter string, and the option values taken from six drop-downs (Section 125, Primary, COBRA, Print Totals, Print Dependents, Posted) do not always come through as their stored codes. Each value is forced through a whole-number conversion on the way in. A code that is not a plain number can fail outright. A code whose text differs from its numeric form, such as one with a leading zero or a blank, comes out changed and can shift every later field. The request should carry each selected option's stored code exactly as it is kept.

Right now, for each of the six combos, the code reads `ListItemTag` at the selected index, converts it with `CType(..., Integer)`, and turns the result back into a string with `CStr(...).ToString` before appending it. The result is only correct when the tag is a number whose text form is exactly the characters the layout expects. The comments in this routine say the filler blanks and the fields together make a fixed layout. So any tag whose integer round trip changes its text, or that cannot be converted at all, either throws or moves the flag fields and the twenty 9-wide SSN slots that follow.

The cause is the conversion itself, not the combos. The tag is probably already the code the layout wants, so the fix is to append `ListItemTag(SelectedIndex)` directly for all six, with no conversion. I am not padding or trimming the value here, unlike the text boxes, which use `PadRight`. Padding would hide a tag of the wrong width instead of sending what was stored. I also want a single rule for all six combos. The filler literals and the other fields stay as they are.

Before relying on this, I still need to check a few things. `ListItemTag` must return a String, or something that concatenates as one, and every tag loaded into these combos must be exactly the width its position needs. If a tag is an Object holding a number, the `+` concatenation could behave differently, so the tag's type needs a look. With no selection, `SelectedIndex` is -1, and what `ListItemTag(-1)` returns is unclear. That was already true with the old cast, and the validation for this report probably guards it, but I will confirm. Other request builders in the project may use the same cast pattern and could be worth checking later, but this change is limited to BM0210.

A test should build the BM0210 string for each option of each of the six combos. It should assert that the characters at each option position equal the stored tag exactly, and that the total length and the starting offsets of the flag fields and the SSN slots do not change across selections. It should include a non-numeric tag and, if one exists, a tag with a leading zero or a blank.